The file declaring the abstract class AInteractionBase in the PlatformCommon namespace pulls in several namespaces it does not appear to use, among them ValviDor.View, Mirilix.Cloud.Common and the database Impl namespace. These needlessly tie shared interaction code to unrelated modules and clutter the header. The file should reference only what it needs.

At the top of the file that declares AInteractionBase, the using list includes Mirilix.Framework.Core.Container, ValviDor.View, Mirilix.Core.Extensions, Mirilix.PDF.Database.Impl and Mirilix.Cloud.Common. As far as I can tell, nothing in the class resolves a type or extension method through any of them. That makes the file look like it depends on view, container, cloud and database-implementation code, when it only needs the interface-level Mirilix.PDF.Database. I want to drop those five and leave every other directive as it is.

The risk is a reference that resolves silently. Extension methods are the likeliest case, because Mirilix.Core.Extensions may be supplying a call that no longer binds once the using goes. A type name could also exist in two namespaces and change which one it binds to. A full compile of every project that includes this file is the real check, not a unit test. Even if the build still passes, the interaction behaviour itself could change if an extension method call binds to a different overload. Other files in the same cleanup need the same compile check.